Tapping a locked-crystal inventory slot opens the wrong shop: the hearts shop, or during the tutorial a "without tech kit" purchase layout. It should open the crystal shop, or its tutorial variant. An empty slot should also show the inventory icon again.

Right now InventoryItem opens DialogShop for CurrencyType.PgotCrystal with either ShopType.PurchaseWithoutTehKit or ShopType.Hearts, picked by IsForceAllowCreateCrystalShopForTutorial. Neither is a crystal layout. The ShopType enum is being redone with explicit entries: All, Coin, Crystal, CrystalForTutorial, Lightning, John, Life, OutOfCells and OutOfMoves. So the crystal branch should choose between CrystalForTutorial and Crystal, and keep the same tutorial flag. The lower-cased names also serve as analytics keys, so the crystal shop gets reported as "crystal". The icon check tests for PieceType.Blank. Elsewhere PieceType.Null is becoming PieceType.None as the "no piece" value, so the empty-slot comparison should use None. That way an empty slot still shows m_icoPath.

I'll keep the John branch and the lock branch as they are. Any other use of the old ShopType or PieceType names still needs a look so everything compiles. A test should tap a crystal slot, with the tutorial flag on and off, and check which ShopType opens. It should also check that an empty slot shows the inventory icon.